Many of our ability and GUI scripts quietly tolerate broken setup. A missing owner, Animator, PlayerVisuals, hand-effect prefab, aimer object, empty sound list or missing pool size just makes the feature do nothing, or fall back to a made-up default. A wrongly wired prefab then ships looking "fine", and we spend time hunting for why an effect never plays. These scripts should fail loudly at the point of misconfiguration, so setup mistakes surface in the editor. Delays in abilities should also behave consistently everywhere they are used.

Right now Ability is full of guards that swallow configuration errors. ClientTrigger returns early if Owner is null. The power-up consumption check tests that PlayerAbilities exists and that currentPowerup is under _powerups.Length. The animation and particle components fetch the Animator or PlayerVisuals and skip the call when it is missing. ThrowAC only builds the hand effect if a prefab was given, and Throw tests handEffect for null twice. Sound refuses to play when the array is null or empty. Every one of these turns a broken prefab into a silent no-op. The same habit shows up in TutorialGUI, AimerGUI and SpawnSystem, where a missing pool size quietly becomes 10.

I want these to throw where the mistake is. An ability on an object without an owner, Animator or PlayerVisuals is a setup bug. A NullReferenceException pointing at the exact line is more useful than an effect that never appears. The same goes for a currentPowerup index outside _powerups or an empty soundEffects array. I keep the currentPowerup >= 0 test, because -1 is the legitimate "no power-up held" value that RpcPickedupPowerup sets. Only the upper bound goes, so an index outside the array now raises an error instead of being ignored. The audio null check in Sound also stays. Audio is looked up through the locator and may legitimately be absent, for example with sound disabled, so that one is not a configuration error.

Separately, Casttime, Sound and Throw each open-code the same wait: loop ToFrames(seconds) times, yielding WaitForFixedUpdate. I'll route these through one Wait(seconds) enumerator so delays are expressed one way. It has to keep exactly the current semantics: the same frame count from ToFrames, and the same fixed-update timing. Otherwise cast times and throw delays shift by a frame, and networked abilities start disagreeing about when things land. I'd rather do that than switch to WaitForSeconds, which ties to scaled time instead of the fixed-step frames everything else uses. I still need to look at whether Wait already exists elsewhere on the class. If not, it is probably a small helper next to ToFrames.

The other files follow the same rule. TutorialGUI's Show and HideAll stop checking array, index and element. AimerGUI stops null-checking the aimers and movementIndicator. It reads the Image with GetComponent on the aimer itself rather than searching children, and colours only the indicator's own SpriteRenderer. That narrows what those two methods touch, so the aimer and indicator prefabs need checking to make sure the components sit on the root objects. SpawnSystem will index poolSizes[i] directly, so every scene with a SpawnSystem needs poolSizes filled for every prefab. Otherwise Awake throws instead of defaulting.

Edge cases to keep in mind. A delay of zero should still mean no yield, as the current loop does for zero frames. Callers that passed a null hand-effect prefab to ThrowAC on purpose would now break on Instantiate. I need to check every ThrowAC call site to be sure each passes a real prefab. A currentPowerup index past the array now throws inside ClientTrigger, after triggerFrame is set, so that is worth knowing when reading stack traces.

Tests should pin two things. First, timing is unchanged: Casttime keeps isCasting true for exactly ToFrames(seconds) fixed updates, and Throw's hand effect hides after the same count. Second, misconfiguration throws. An Ability with no Animator invoking its animation component should raise, and a SpawnSystem with a short poolSizes array should fail in setup rather than creating a pool of 10.